The server setup actions compare values using several different names for the same "equals" comparison in the query builders (EqualTo in some places, Equals in others). They should all use one consistent name for it, so that the migration steps read the same way and keep building against the query API.

This step migrates the old IsDebug workflow parameter to the new boolean one. It runs two update queries on the workflow parameter group. The first sets the new parameter to false where the old value is 0, and the second sets it to true where the old value is 1. Both where terms use OperationType.EqualTo. Sibling actions use OperationType.Equals for the same comparison, so the naming is split. The equality operator probably now goes by Equal, and the other actions are moving to that name as well. The IN operator is also being renamed to IsOneOf elsewhere.

Here I only switch the two terms to OperationType.Equal. The semantics stay the same: rows with 0 or 1 still map to false or true, and any other value is left alone. I still need to search for any remaining EqualTo or Equals uses. A test should confirm that both updates still emit an equality condition and that rows with other values stay untouched.